On Linux under Mono, a video frame turned into a Bitmap sometimes fails to show. It is drawn in a double-buffered paint, and libgdiplus drops that paint when the bitmap is 24-bit. Frames must display reliably. Their colours must stay correct and every pixel must be fully opaque.

Right now ToBitmap on the Rgb24 image just forwards to ToBitmap(PixelFormat.Format24bppRgb). That helper probably copies rows straight into a 24-bit GDI+ bitmap. Under libgdiplus, a double-buffered paint that draws such a bitmap is lost, so the frame never reaches the screen. The caller could convert the bitmap after the fact, but that costs a second copy, and every caller would have to remember to do it. The better fix is for ToBitmap itself to produce a Format32bppRgb bitmap. I lock it WriteOnly over Rect and walk each row. The source row starts at Start + y * Width, and the destination row at Scan0 + y * Stride, because the stride can be padded. For each pixel I copy Blue, Green and Red into an Argb32 and set Alpha to 255.

I will note the libgdiplus reason in the doc comment so nobody reverts it to 24-bit. The ToBitmap(PixelFormat) overload stays available for anyone who explicitly wants 24-bit. A test should build a small image whose width does not give an aligned 24-bit row. It should then check that the result's PixelFormat is Format32bppRgb and that GetPixel returns the source colours at several positions.